When a user clears a cell in the compound amount grid, the read-back of the grid can fail. The same happens in the compound grid's name, time-width, internal-amount and free-factor columns. A cleared cell now holds DBNull, as a cleared cell of .NET's grid does, not null. A cleared amount or internal amount should count as 0. A cleared time width should fall back to 0.02 minutes. Cleared text should become an empty string.

When the amounts for a pending calibration level are read back, each row of gvCmpdsAmt is cast to float, and only a null value is treated as empty. The compound grid reads back in the same way: name and cusFactors fall back to "" only on null, timeWidth to 0.02f, and istdAmount to 0. The shared end-edit handler is changing so that empty text becomes the style's DataSourceNullValue, matching .NET's grid. That value is DBNull, not null. A cleared cell will therefore reach these reads as DBNull.Value. The cast to float, or the cast to string, will then throw.

The fix is to treat DBNull.Value the same as null at each of these read sites. I could also use `val as string ?? ""`, the way the column-settings dialog now does. But the float casts cannot use `as`, so an explicit check against both values keeps the pattern the same across all five fields. Normalising DBNull back to null inside the end-edit handler would undo the point of matching .NET's grid, so I leave that handler as it is. Other grids that read values with a plain cast probably need a look for the same problem.

A test should fill two compounds and choose "add level". It should open the amount grid, clear one amount so its cell holds DBNull, and apply. It should then check that the pending level for that compound has amount 0 and that the other compound keeps its typed value. A similar check on the compound grid should confirm that a cleared time width comes back as 0.02.